The partition and logical-drive boxes in the drive map control are sized with local variables whose names say the wrong thing. The minimum box width is called `pad_size`, which reads like padding even though the real padding lives in `part_padding` and `disk_padding`. The count of used bytes behind the shaded strip is called `brush_size`, as if it were a drawing brush. Anyone reading or changing the layout code is misled. I want these locals to say what they hold, with the drawing left exactly as it is now. This belongs with the other naming cleanup in the controls.

There are two layout routines in this control: one for the partitions of a disk, one for the logical drives of a partition. Each first computes a value as the container width minus the per-item padding, divided by the item count, capped at 50 and never below 1. The comment above it already calls this the minimum box width. After that, the value serves only as a floor and a threshold. It appears in `Math.Max` when each box's proportional width is computed. It decides whether a box counts as "small" (`size <= pad_size`), and those small widths go into `parts_size`. It also decides whether a box is rescaled against `rest_size`. It never acts as padding. The actual gaps come from `part_padding` and `disk_padding`, which sit in the same expressions. So the name `pad_size` next to `part_padding` invites a reader to think two kinds of padding are in play.

The second name is similar. In the logical-drive drawing, `brush_size` holds `ldisk.Size - ldisk.FreeSpace`, which is the used bytes. The comment says so. The value is scaled to the box width to give `chunk_size` for the shaded strip. Brushes do appear nearby (`backgroundDataBrush`, `textFontBrush`, `b`), so a variable called `brush_size` looks like it describes one of them. It does not.

I plan to rename `pad_size` to `min_size` in both routines and `brush_size` to `used_size`. I am keeping the lower-case underscore style because the neighbouring locals use it: `parts_size`, `rest_size`, `chunk_size`, `part_padding`. A camel-case name would stand out. The two routines clearly repeat the same minimum-width and rescaling logic, and pulling it into one helper is tempting. That would change structure, though, not just names. It would also need care, because one routine works on `PartitionDrive` with `part_padding` and the other on `LogicalDrive` with `disk_padding`. I am leaving that out so this stays a rename with no chance of moving a pixel.

Every use has to change together. In the partition routine that means the declaration, the pre-pass loop that fills `parts_size`, the chunk-width line, the `size > pad_size` check, and the rescale line. The logical-drive routine has the same set. The `brush_size` rename is one declaration and one use. All of these are locals, so nothing outside the file should refer to them, and the compiler will report any use I miss. The comments already describe the values as minimum width and used bytes, so they need no edits. The other naming changes in this batch, across the full-scan map, the drive list and a constant used by a test, go alongside this one but do not touch these locals.

Behaviour has to stay identical, edge cases included. The `Math.Max(1, Math.Min(50, …))` bounds stay as they are. So do the `<=` and `>` comparisons and the `- 2` and `- 1` adjustments on the used strip. Anything the current arithmetic does with unusual inputs, such as an empty drive list or a zero size, is unchanged by a rename. I will not treat it as part of this work.

A test should fix the layout numbers, not the names. For a root of known width and known partition sizes, the computed rectangle widths should come out the same before and after. The commented example is a good case: width 600 with three partitions gives 196 before the cap and 50 after. Likewise, a 100-pixel logical drive with 40 of 100 GB used should still get a shaded strip 37 pixels wide. If the control's drawing is hard to run in a test, a clean build plus a visual check of the drive map is the minimum.